When the global config file holds valid JSON that is not an object, such as an array like ["en"] or a document that deserializes to nothing, the processor does not fall back to its built-in defaults the way it does for a missing or malformed file. Such files should behave like a bad file: current language "de" and the other defaults, with no exception.

The constructor checks that the file exists and is not empty, then stores whatever `JsonConvert.DeserializeObject` returns in `_config`. Any exception falls through to the catch, which applies the built-in defaults. Malformed JSON throws there, but an array deserializes cleanly into a JArray. Input that yields null probably gets stored too, unless the emptiness check already rejects it; I still need to look at that condition. Either way, `_config` ends up holding something that string-key lookups fail on. The language getter survives because its own try/catch keeps "de", but other accessors are probably not guarded the same way. So the defaults never get applied as a whole.

I would rather reject the document once, right after deserializing, by requiring `_config` to be a JObject and throwing otherwise. That routes arrays, primitives and null through the existing default path instead of hardening every accessor. With that in place, the comment in the language getter about a non-object document throwing there no longer holds. It should now say that a missing key keeps "de" and an unreadable value is caught. The test that loops over bad files should gain a whitespace-only file and an array file. It should assert that each gives "de" and the other defaults.